The application menu's Info and Manage panes and the log settings are only hook holders today, with no user interface behind them. Users cannot rename the open project, edit its managed project's activities and counters, switch to another managed project, open or delete a batch, look at a batch's details, change the trace level or export diagnostic data. These panes should become real, working views that read the current project each time they are shown. Changes should be applied without disturbing the background data update, and permissions should be respected.

Right now ProjectPropertiesControl, BatchesViewMainApp, BatchViewCustomItemMainApp and LogSettingsControl are static classes. They only carry the callbacks the window sets in InitApplicationMenuPanes: RefreshPermCallback, StartDataUpdate, StopDataUpdate and OnRename; the opening, open-and-import and delete hooks; and ExportDiag. BatchViewCustomItemMainApp also keeps a list of windows and a CloseWindow that closes them. Nothing is ever displayed. I want each one to be a UserControl built in code, and I keep the static hooks where they are so the window's wiring does not change.

For the Info pane I show a name box, the managed project's ProjectViewCustom and a LogSettingsControl. The pane reloads on IsVisibleChanged, so it always reflects the project that is open at that moment; if no managed project exists, the view is left empty. Apply calls EndEdit inside StopDataUpdate(false) and then StartDataUpdate in a finally block, so the data update never touches the project while it is half-saved. If the trimmed name differs, Apply sets Project.Current.DisplayName and calls OnRename with the managed project's Id. The ordering matters: the window's rename handler looks the project up by managedProject.Name, and that is still the old name. So that lookup needs a fallback to Project.Current when the guid matches the open managed project, and I make that change in the window as well. Permissions follow the activities' groups, so Apply finishes with RefreshPermCallback. UpdatePermissions enables Apply only with the Design permission, and the name box additionally needs SystemVariables.ShowRename.

The Manage pane has a project combo, Open and Delete buttons, and a GridView of batches showing name, activity and status. The data update fills ProjectBatches on its own thread, so I bind copies (ToList) instead of the live collections. When the user selects a project other than the open one, the pane calls CloseCallBack and then OpeningCallback. When Load sets the selection programmatically, it picks the current project, and the Id check then returns early, so no reopen is triggered. UpdateButtons passes SelectedBatch to CanOpenAndImportCallback even when it is null, so that hook has to tolerate null; I still need to check that it does. Delete is enabled only when a batch is selected. After a delete I remove the batch from the displayed copy rather than reloading.

Double-clicking a batch opens a modal Window owned by the main window. Its content is the batch control: an Open button, enabled through CanOpenAndImportCallback, above NorbeTo's BatchViewCustomItem. The window registers itself in Windows and unregisters when it closes. Opening runs on a task, so CloseWindow may be called off the UI thread. For that reason it closes each window through its Dispatcher.Invoke.

LogSettingsControl gets a trace-level combo bound to Log.LogLevel, plus an export button that passes its owning window to ExportDiag.

The menu also needs a fix in the other file. On a closed file menu, a click on an item that has a command should be left to the command, which opens the menu and clicks the item again. An item without a command should open the menu itself before going on. Tests should check several things. The Info pane reloads on every show. Apply renames only when the name changes, and the rename still finds the project through the fallback to Project.Current. The data update is restarted even when EndEdit throws. Reselecting the open project does not reopen it. Delete removes the row. CloseWindow works from a background thread. The Open and Delete buttons are disabled when no batch is selected.